The contacts screen still uses the designer's default name, richTextBox1, for the pane that shows the selected contact's details. The same generic names appear on other screens, such as listBox1 and listBox2 on the music view and button1 on the notes and options screens. Code that fills the pane, or lays other panels out against it, does not say what the control is. Renaming such controls to say what they do would make the forms easier to read and maintain. The contacts screen must look and behave exactly as it does now.

Today the details pane on the contacts form is the field richTextBox1. ShowNoContact clears it and writes either "Select a contact to begin." or the getting-started text, depending on whether listViewContacts has items. The selection handler clears it, pastes the card bitmap through the clipboard while ReadOnly is briefly lifted, and then appends the name, title, organisation, telephones, e-mails, URL, addresses, categories and note with alternating bold and regular fonts. Its LinkClicked event goes to richTextBox1_LinkClicked. The code that opens the AddContact and AddbkOutlook panes also uses its Top, Right, Width and Height to size those panes over the list, splitter and details area.

Nothing is broken. The problem is that "richTextBox1" tells a reader nothing, and this control is used more than almost anything else in the file. It is the detail view, so I'll call it richTextBoxDetails. The same clean-up covers the other forms: listBoxArtists and listBoxAlbums on the music view, buttonNoteDelete on the notes screen and buttonBrowse on the options dialog. The names then follow the same pattern across the project.

I'm keeping this a pure rename. The long runs of SelectionFont and AppendText calls invite a helper, and the two panes work out their width in two different ways (Right on one, a sum of widths on the other). Folding either of those into this work would turn a rename that cannot change behaviour into one that could. So every use keeps its exact arguments and order, and only the identifier changes.

The designer block has to change consistently, or the form will not build or will look different. That means the field declaration, the construction, the comment header, each property set and the Controls.Add call, which keeps the same place in the add order so docking and z-order stay as they are. I'll also set the Name string to "richTextBoxDetails" so it matches the field, since the designer would write it that way. The handler method becomes richTextBoxDetails_LinkClicked, and the LinkClicked wiring must point at the new name.

The Name string is the edge case. On the notes form, the delete button's image is loaded by a resource key built from the control name, so that rename also needs the .resx entry renamed. On the contacts form, the details pane has no resources of its own, so I don't expect a resource change there. I still need to search for anything that looks the control up by its old name string, or by "richTextBox1" in text, before I call it done. The key handlers on the music view also need care. listViewSongs, listBoxAlbums and the artist list all share one KeyDown/KeyUp pair, and every subscription must follow the handler's new name.

To check the work: the solution must build with no remaining reference to the old identifiers. Then, by hand, the contacts screen with no contacts should show the getting-started text in gray. Selecting a contact should show the card image and the formatted details as before. Clicking an e-mail or web link should still open it. The Add and Outlook panes should still cover the list and details and hide the bottom bar. On the notes screen, the Delete button should still show its image and tooltip.